Several loop variables and parameters in the CTimeLine device and group tree code have names that are vague or misleading. There is `vv` for a view's video entry, `node2` for a page or child node, `node` for a lookup target, and `list_data` for the camera being checked. Readers keep having to work out which tree level a variable belongs to, and that slows down review of the camera-selection and naming logic. I want these identifiers renamed so each one says what it holds. Behaviour must stay exactly the same: the same tree structure, labels, selection syncing and lookup results.

The tree in this class has up to three levels. The root nodes hold either pages or cameras directly, and pages hold cameras. Several methods walk these levels with names that tell nothing about the level. The group-mode builder iterates `page.VideoList` with `vv`. It creates a camera node only when `DevId > 0` and `VideoId >= 0`, and it labels that node with the device name, the "Camera" resource and a one-based channel when `get_dev_camera_name` returns an empty string. The rename pass that refreshes camera names walks `node.nodes` with `node2`, and in that context those are page nodes. In `check_selected_cams` the same `node2` can be either a page holding cameras or a camera directly, depending on whether it has children.

The trouble is readability, not behaviour. `node2` says only "second loop". `vv` is an abbreviation. In `check_node_existed` the parameter is named `node` even though it is a `DeviceInfoData` and not a `TreeNode`, and the method compares it with list items by the `dev_id` and `cam_id` pair. That is easy to misread beside all the `TreeNode node` variables elsewhere in the class. `list_data` in `check_selected_cams` suggests the value comes from the list, which is true at some call sites but not part of what the method needs.

My plan is to rename only, keep scope local, and pick names that match each context. In the builder, `vv` becomes `video`. In the name-refresh loop, `node2` becomes `page_node`, because there it can only be a page in group mode. It does not clash with the existing `page_node` in the builder, since they are in different methods. In `check_selected_cams` and the clear-selection loop I use `child_node`, because the branch handles both a page with cameras and a bare camera, and calling it `page_node` would mislead. The `check_node_existed` parameter becomes `target`, and `list_data` becomes `data`. One other option would be to add a helper that enumerates all camera nodes whatever the level. That would change control flow, including the `mode_device == 1` early return in `check_selected_cams`, so it is not a pure rename and I am leaving it out.

There are edge cases to keep exact. The early return in device mode has to stay. In group mode the loop must keep going, because one camera can sit on several pages. In `check_node_existed` the local `data` inside the loop already exists. Renaming the parameter to `data` there would shadow it, which does not compile, so `target` is the right choice for that method only. In `check_selected_cams` there is no local `data`, so `data` as the parameter name is fine there.

The other changes in this pass are similar renames in the setup UI and the HTTP helper, for example `node2` to `field_node` and `postData1` to `post_data`. No signatures change in ways callers can see unless they pass these arguments by name, which C# allows. I should still check that no caller uses named arguments such as `list_data:` or `node:`, since those would break.

A test should pin down behaviour that must not move. The label for alias "NVR1", resource "Camera" and VideoId 0 must still come out as "NVR1 - Camera1". Entries with DevId 0 or a negative VideoId must still be skipped while their page node is kept. `check_node_existed` must still return the first matching index or -1. Checking a camera in group mode must still select every occurrence across pages.